The fifth FFH habitat-type (LRT) analysis control still uses its own mode values and its own LRT dataset kind. The sibling analysis controls are moving to one shared set of FFH modes and one common LRT combo dataset. This control should follow, so it uses the same modes and the same cached LRT list as the others. The LRT picker should act as a drop-down list rather than a raw data-table box. The Ortstyp filter in the site query must still depend on the mode, and when no mode is set the control should default to monitoring.

Today the control starts with `_Mode` set to `eFFHMode.LRT_BfN_and_Ortsflaechen`. `LoadData` refreshes the combo cache for `eComboDatasetTyp.FFHLRTTypen`. The LRT text box is either rebuilt or, if the table exists and that dataset is still cached, reused with `ClearValues`. When it is rebuilt, the box gets `FilterTextBox.eType.DataTable` and a table from `StdDataTable(FFHLRTTypen, …)`. That table is filtered to `ID_LRT IN (…)` whenever `GetFFHIDsLRTInSQL` returns something non-blank. The site query then chooses between two Ortstyp filters. `LRT_and_Ortsflaechen_Editable` selects geometries with `ID_Ortstyp` 44, and every other mode falls to `Case Else` with 12.

The sibling controls (`FFHLRT_Analysis_2`, `FFHLRT_Analysis_4`) are each switching from their own dataset kind to `eComboDatasetTyp.FFHLRT`, and their defaults are switching to `eFFHMode.FFHMonitoring`. `FFH_Analysis_5` does the same for species with `FFHArten` and `FFHMonitoring`. This control still points at `FFHLRTTypen` and the older mode names. If those names are dropped from the enums, it will no longer compile. Even if they remain, it would keep a separate cache entry and a separate notion of mode from its siblings. So the fix here is to use the shared names, not to add a mapping layer that translates the old names.

The dataset type appears in five places: `Refresh`, `InCache`, `StdDataTable`, `ValueMember` and `ClearValues`. All five must move to `FFHLRT` together. If I missed one, the `InCache` check would test a different dataset from the one `Refresh` refilled or `ClearValues` resets. The control would then either rebuild the table on every load or clear the wrong table. I leave the `ID_LRT IN (…)` filter, the `eAddInType.Unbekannt` argument and `IsShowAllIfOnlyOneLeft` exactly as they are.

For the mode, `FFHManagement` takes the place of the editable mode in the `Select Case`, so management keeps Ortstyp 44. The new default `FFHMonitoring` still lands in `Case Else` with Ortstyp 12. The old default was not the editable mode either, so default behaviour for the site list should stay the same. I should still check callers that set `Mode` explicitly, because any that passed the old editable value now need `FFHManagement`.

The picker type becomes `eType.DropDownList`. The siblings chose `Normal` or `DropDown` instead. A drop-down list fits here because the value has to be one of the cached LRT entries, and `CheckCombo` reselects it by `ID_LRT`. I need to confirm that `CheckCombo` and the `DisplayMember` check that follows still work with that type. This matters most when the ID is "0" or not in the filtered list.

A test should show that loading fills the LRT box from the shared `FFHLRT` dataset with the ID filter applied. A second load while the dataset is cached should reuse the table and only clear its values. The site query should use Ortstyp 12 with the default mode and 44 with `FFHManagement`.